The data classes under QuariVik.InternalViews.Data use throwaway local names such as `s`, `x` and `ret` in methods that people read often. In the shortcut's text formatting method the string being built is just `s`, which makes the method harder to follow. I want descriptive local names here and in the similar spots nearby, so the code is easier to read and maintain. The output of every method must stay exactly as it is now.

The formatting method returns an empty string early in one case. Otherwise it starts an empty string `s` and adds a prefix chosen by `Modifier`. NONE, and any value the switch does not list, adds nothing. The combined modifiers always come out in the order CTRL, ALT, SHIFT. Then it adds either `Button` when `Key` is empty, `Key` when `Button` is empty, or `Key + "+" + Button` when both are set, and returns the result. There is nothing wrong with that behaviour. The only problem is that `s` says nothing about what it holds. I rename it to `result` everywhere it appears and leave the switch, the string literals and the branch order alone. I could also rework the method, for example with a StringBuilder or a lookup table for the prefixes, but that would risk changing the output and is not what this task asks for.

The same pass covers the sibling classes. The loop variable `x` becomes `text` in the English-text `ToString` and `shortCut` in the lookup by name, and `ret` becomes `removed` in the remove method. The null-`PlainText` and null-`Name` throws stay as they are. A test should pin down the output for every modifier. That means "CTRL+ALT+SHIFT+" for CTRLALTSHIFT, no prefix for NONE, and "ALT+A+Left" for modifier ALT with key "A" and button "Left". It should also check the key-only and button-only cases, so the renames are shown to preserve the output.